The heart-drop logic in the boar enemy controller is hard to read. The random roll is held in a variable called rndRandom, and the hero's health percentage is held in a single-letter `i`. Three nearly identical branches compare these two values against the 75/50/25 bands. Other enemy controllers are being cleaned up in the same way, so the boar's drop code should use descriptive names that match theirs. Behaviour must stay exactly the same: same bands, same odds, same spawn position and parent.

Right now the boar's death path rolls Random.Range(0, 100) into a float named rndRandom. It then computes the hero's health times 100 over maxHealth into a float named `i`, and checks three bands. Above 50 and up to 75 needs a roll of 15 or less. Above 25 and up to 50 needs 35 or less. At 25 or below needs 60 or less. Each passing branch instantiates the hero's heart prefab at the boar's position, parented under the next room's destroy-effect parent. The logic works. The problem is naming: `i` reads like a loop counter, and rndRandom says nothing about what the roll is for.

The knight controller already uses randomHeal for the roll. It is moving to healthPercent for the percentage, and the goon is getting the same pair. So I'll rename the boar's two locals to randomHeal and healthPercent and update the eight comparisons that use them. That keeps the three controllers aligned, which matters because the comment above this block already calls these the same bands as the goon's. I considered pulling the three branches into a shared helper, but that would change structure across files. It would also mean deciding where the helper lives. A pure rename keeps the change mechanical and easy to review.

Nothing else should move. The bounds, the integer roll from 0 to 99 (which gives the 16/36/61% odds the comment describes), and the Instantiate arguments all stay as they are. Both names are locals, so no serialized fields or other scripts depend on them. A quick compile would confirm nothing was missed. A test would fix the hero's health at values like 60 of 80 and 30 of 80 and force the roll, then check the same heart-spawn outcome as before.